The interop layer in Module1 can turn a native handle back into a managed System.Windows.Window, but not into the project's own WPFC.WPFCWindow. It also cannot call the basic user32 window functions it needs. These include finding a parent, checking a handle is valid, posting and sending messages, getting and setting focus, and destroying a window. Native code needs all of these to manage WPFC windows directly.

Module1 already has a pattern for this. A helper reads the first 64-bit field of a native struct pointer as an IntPtr and casts it to a GCHandle. It then returns the handle's Target cast to System.Windows.Window. I can repeat that shape for the rk struct, casting the target to global::WPFC.WPFCWindow, and mark it SecuritySafeCritical like the existing helper. I'm not reusing the Window-returning helper and casting at the call site, because callers want the concrete WPFC type. The method name kom and the struct name rk are unclear, but I'm keeping them so they match whatever native side expects. One edge case: if the GCHandle's target is not a WPFCWindow, the cast throws. Callers should probably only pass rk pointers that were made from a WPFCWindow.

For the window operations I'm declaring plain DllImport entries against user32.dll. Handles are typed as NativeWindowHandle*, and the message parameters are ulong wParam and long lParam, which fits 64-bit pointer-sized values. I'm using the W variants of PostMessage and SendMessage. The native callers that use these still need to be wired up elsewhere. A test should confirm that kom round-trips a GCHandle to a WPFCWindow. It should also check that IsWindow returns zero after DestroyWindow.